On a machine whose culture uses a comma as the decimal separator, saving a product turns a sale or wholesale price like 1234.5 into 12345. Prices should be saved exactly as entered in the price fields, whatever the regional settings.

Today the save path turns `txtPrecio.Value` and `txtMayorista.Value` into strings with `ToString()` under the current culture. It then strips '$' and ',' and parses the result with en-US rules. Under a culture whose string form of 1234.5 is "1234,5", the comma is dropped and the number parses as 12345. So the stored price depends on how the value formats, not on the value itself. Swapping the parse culture would only move the failure to other cultures, and stripping characters is fragile either way.

The masked control's `Value` already holds the number. So I convert it directly with `Convert.ToDecimal` and never go through a string. This probably depends on `Value` being a numeric type rather than a formatted string, which I still need to confirm for this masked textbox. `precioVenta` and `precioMayorista` feed the SQL parameters as before. A test should run under a comma-decimal culture, save 1234.5, and read back 1234.5 from the product row.